In the per-plant variation setup, the local that holds the position hash is named `spread`. That name is also used for the `Spread(...)` helper and the `RipeSpread`/`GrowingSpread` constants, yet the hash feeds size, turn and variant choice alike. The code reads as if the value were only a size spread. Please give it a name that matches what it is, with no change in behaviour.

Right now `Hash(transform.position)` goes into a local called `spread`, and that one value is split by bits. Shifted right by 20 it gives the size through `Spread`. Shifted by 8 and masked with 0xFFF it gives the rotation in 4096 steps. Taken modulo the variant count it picks the mesh. The comment above it already says one hash is used in separate bits, but the name `spread` sits right next to `Spread(spread >> 20, RipeSpread)`. That makes the size expression look like it passes a spread into a spread function, and it hides that the turn and the mesh index come from the same number.

I'll rename the local to `hash` so it matches what it holds and what the comment describes. Splitting it into three named bit fields is possible, but that is more churn than the naming problem calls for. Every use of the local has to change together, and the bit shifts, the mask and the modulo stay exactly as they are. Since this is a pure rename, tests should show that, for a given position, plants get the same scale, rotation and mesh variant as before.